Report identifiers are split across two enumerations: the report-building code checks `SS_Enums.ReportsList.ChurchFamilyDirectory`, while the report options screen switches on `geReports_Membership` values. This makes it easy for the two sides to disagree about which report is which. All report code should refer to reports through one shared list, so that the family directory formatting applies to the same report the options screen calls the church directory.

In the report-building code, `intWhichReport` is compared against `SS_Enums.ReportsList.ChurchFamilyDirectory` in several places. The same check decides three things. The person's name is only wrapped in `<b>` tags when the report is not the family directory. The "h: " prefix goes before home phone numbers, both in the preferred-phone branch and the fallback branch. It also goes before home e-mail. Meanwhile the options form keys its sort, who and type combos off `geReports_Membership.MembershipDirectory`, `ContactList`, `MailingLists` and `AnnualReport`. With two parallel enums, the integer passed in as `intWhichReport` can map to a different member depending on which enum a caller used. That is the mismatch I want to remove.

I'm standardising on the unqualified `ReportsList`. In this file that means replacing each `SS_Enums.ReportsList.ChurchFamilyDirectory` comparison with `ReportsList.ChurchDirectory`. The three behaviours stay the same otherwise: no bold name and no "h: " prefixes for the directory, unchanged output for every other report. I should confirm that `ReportsList` resolves unqualified here. I also need to check that nothing else still refers to `ChurchFamilyDirectory` or `geReports_Membership`. A test should build the church directory and one other report and compare bold names and "h: " prefixes.